The in-game player option tests can leave state behind for the tests that run after them. Some cleanup blocks tear down guns, items, shields or challenge modes and then return immediately. The destroyed objects can still be present, or a dropped item can stay on the floor, when the next test starts. This makes results depend on test order. Each test should finish with the game in a clean, settled state.

In Unity, Object.Destroy is deferred until the end of the frame. Right now the cleanup paths in these tests destroy the shot projectiles and call RemoveGun, or remove and destroy the shield, or give back item 10 after stripping guns, or reset the challenge mode, and then return. The next test can run in the same frame and find those objects still alive. The change-chance-bullets test also drops the item and calls Object.Destroy on its gameObject. The dropped pickup is probably a separate object, so that call probably targets the wrong thing. Calling TriggerDestruction on whatever Drop returns removes the pickup that actually sits in the room.

My fix is to add Loader.Frames(1) at the end of each cleanup so one frame passes and the pending destructions complete. Reaching for FindObjectsOfType sweeps in every test would hide the problem rather than settle it. The frame wait belongs after the cleanup work, inside the finally blocks, so it also runs when an assertion fails. In the shot-counting helper, alive is computed before the wait, so its return value stays the same. Other test classes probably need a look for the same pattern. A good check is to run these tests in varying order and confirm no leftover projectiles, guns or pickups remain.